The boundary-mode setting on ImageRW is being moved to a shared boundary type, so the z-direction smoothing here no longer compiles. It should keep treating a zero boundary the same as before, consistent with the x and y filters.

Both z-direction routines in this file take a separate branch when the image is an ImageRW whose boundaryMode equals ImageRW.BoundaryMode.Constant. Outside that case they fall through to another branch, which probably clamps to the edge. The x and y convolutions, including the new masked convolveSliceX and convolveSliceY, now test boundaryMode against BoundaryType.zero. In those routines a zero boundary means out-of-range samples contribute nothing. So ImageRW.boundaryMode is now of that shared type, and the comparison against the old nested enum cannot stay.

I swap both checks to BoundaryType.zero rather than keeping a second enum and converting between the two. One shared type keeps every filter's boundary check the same. The branch bodies and the non-ImageRW path stay untouched. Any remaining references to ImageRW.BoundaryMode elsewhere in the project still need a look. A test should check that an ImageRW set to the zero boundary gives the same z-smoothing as the old Constant setting, and that other modes and plain images still take the other path.